Three tree-view user controls each carry two copies of the same recursive walk over `DownloadAndInstallViewModel` rows: one sets up each row, the other detaches the change handler from every row before the tree is cleared. The six walks are nearly identical, so any change to how rows are visited must be made, and kept in step, in many places. The walk should exist once and be shared. Tick states, sizes and handler wiring must come out exactly as they do now.

Today each control's `InitializeRows` ticks a row that has no children from the configuration (`IsRecommendedItemSelected`, `IsSelectedInExportUpdates` or `IsSelectedInConnPack`). It then recurses into the children, and only after that sizes or marks the row itself and subscribes to it. So a parent row is finished only after all its rows below, which is a post-order walk. Each `UnsubscribeRows` detaches the handler from the row first and then recurses. The only real difference between the copies is the per-row work. I'll add one extension, `ForEachRow`, next to the existing extension helpers, and have it visit the children first and the row last. Each control keeps a small `InitializeRow` that holds only the per-row work and passes it to the walk. Unsubscribing becomes a lambda that removes `InstallationUpdate_PropertyChanged` or `Row_PropertyChanged`. A pre-order helper would break the marking, because a parent derives its state from its children's ticks. Post-order keeps initialization exactly as it is. Detaching handlers doesn't depend on order, so moving it to post-order is harmless.

Edge cases: a row with no children is handled by the action alone, as before. An empty root collection does nothing. The comments should now describe a single row and say that a parent is reached after its rows below.

The constructors also set `ReBuildModel = false` after `LoadTreeView`. I intend to drop these assignments. Before I do, I still need to check where `ReBuildModel` is actually cleared, and confirm the flag still ends up false once a control is built, so the model isn't rebuilt needlessly. A test should pin down several things after load: the parent rows' tick states and the package sizes, each row getting the handler exactly once, and no handler firing after the tree is cleared.